The messages tab icon blinks whenever the log view "wants attention", and the log view's `Blink` flag doesn't say what that means. The tab should blink specifically when the log has a new error the user hasn't seen. The log view's property and the debug check it relies on should also have names that say what they mean, so this code and its callers read clearly.

The timer code checks `logView.Blink` to decide whether the docked messages tab should alternate between resources `_4` and `_5`. It uses a counter that flips the image after five ticks and wraps after 9, giving a ten-tick cycle. The name `Blink` describes the visual effect rather than the condition that causes it. I'm renaming it to `HasNewMessage` so the check reads as "the log has something new", and updating the comment to say "new error". The blink timing and image choice stay as they are.

In the same spirit, `VLog.DEBUG` becomes `VLog.IsDebugLevel` where the docking layout load failure is logged. That logging path is otherwise unchanged. Both renames live in other files, so every remaining reference to `Blink` and `DEBUG` needs updating, probably in the log view and `VLog` too. A test should pin down that the tab image alternates only while `HasNewMessage` is true.